Choosing the "niewydane_0" mode (ordered but not fully issued) breaks the query in both places in this file that build the per-shift filter. The fragment still starts with a leftover "nie testowane" ("not tested") marker, so the SQL sent to the server is invalid. The mode should run and keep rows only where, for the chosen date and shift, the quantity ordered differs from the total issued across all issue document types. These totals should cover the whole date and shift, not one route or driver. Users rely on this view to find orders that were not fully issued.

Today, when `tryb` equals "niewydane_0", both shift-loop blocks in this file add a fragment to `where` that begins with the literal text "nie testowane , " and then " and isnull(...". That text is placeholder wording, not SQL, so the query built for this mode cannot run. The rest of the fragment compares two totals for shift `i`. One is the sum of `dzz.ilosc{i}` from `dok_zam`/`dok_zam_zawart` for the date given by `zmr.Dat(..., "Dz.data", ...)`. The other is the sum of the `polewydanie1` column across `dok_dd`, `dok_rw`, `dok_dar`, `dok_fwe` and `dok_par`, each filtered by `dz.zmiany_nr` equal to `i` and by the issue date from `zmr.Dat(..., "Dz.ddout_data_wyst", ...)`. Each total is wrapped in `isnull(...,0)`, and the row is kept when the two differ.

The first fix is simple: the marker has to go, so the fragment starts with "and isnull(" like the other modes. The second problem is less visible. Every subquery is tied to the outer row through `t.ID_KierTr`: the order sum through `dzk.kier_id{i}`, and the issue sums through `dz.id_trasy`. The mode is meant to compare ordered against issued for the date and shift as a whole, not per route. That tie also probably depends on the outer query exposing a `t` alias that has this column, which I still need to check. So I am replacing those conditions with `where 1=1` and keeping the date and `zmiany_nr` filters that follow.

I could have kept the route tie and only removed the marker. That would give a per-route comparison, which is not what the mode asks for, and it would keep the dependency on `t.ID_KierTr` in this fragment. `1=1` keeps each subquery's `and ...` chain unchanged, so the date conditions from `zmr.Dat` attach the same way as before.

One edge case worries me. The order subquery still has `left join [dok_zam_kierowcy] as dzk`, but nothing filters on `dzk` any more. If an order has more than one driver row, its lines are counted more than once and the ordered total is too high. I need to confirm that `dok_zam_kierowcy` holds at most one row per `zam_id`, or the join should go. Missing documents stay safe: `isnull(...,0)` turns an empty sum into zero, so a shift with orders and no issues still shows as different. Both `zmr.Dat` calls still use `dt.Date` for start and end.

The other query builder that has this mode needs matching edits. There the leftover marker is removed and the route ties are replaced the same way. Because that query is not per shift, its `zmiany_nr` filter is dropped, and the ordered side sums `ilosc1` through `ilosc8`. Here I keep the per-shift `ilosc{i}` and the `zmiany_nr` filter, because these blocks run once per shift. Both places in this file get the identical edit so the two methods stay the same.

A test should first confirm that running with `tryb` "niewydane_0" produces SQL the server accepts in both methods. With data for one date and shift `i`, a product ordered in quantity 10 and issued as 6 on a `dok_dd` and 4 on a `dok_rw` should be excluded, and it should be included if only 6 was issued. Orders and issues on different routes should count together. Issues recorded under another `zmiany_nr` or on another date must not affect shift `i`. Orders with no issue documents at all should appear. Finally, an order with two `dok_zam_kierowcy` rows will show whether the ordered total is doubled.